The settings list in FrmSetting has no entry for shortcut keys, so users have no way to reach the shortcut-key settings page from the place where every other setting lives. Add a "快捷键设置" item there that opens the shortcut page in the main window's body, the same way the other settings do. It should also have an icon, like the neighbouring entries.

FrmSetting builds its list of items from a table of names paired with icons: 小票设置, 厨打设置, 界面设置, 计价秤 and so on. Clicking an item probably dispatches by that name through NavbarController, which then puts the page form into main.mainBody. There is no 快捷键设置 entry, so the shortcut page is unreachable from the list. The fix is to add that name to the table, right after 界面设置, and reuse the set_con_ui icon, since no dedicated image exists. I also need to check that the click dispatch maps the new name to FrmSettingShortcuts. If it does not, that mapping has to be added too.

The test should go through the real path. It should create a FrmMain without showing it, so the main window's background thread does not start, then show FrmSetting, find the control named 快捷键设置, and raise its OnClick. It should then assert that the only form in main.mainBody is a FrmSettingShortcuts. NavbarController keeps pages and the main window in static fields, and those are disposed along with the main window. So the finally block has to reset every static field to null, or later tests would pick up disposed objects.